The log dispatcher has two problems. First, changing the archive retention while listeners are being added or removed from another thread can break, because the listener set is iterated unguarded. Second, entries routed through the dispatcher never trigger the debug break that the other loggers use. Both should be fixed so that retention updates are thread-consistent and logging through the dispatcher behaves like logging through the other loggers.

SetArchiveDays walks listeners.Keys and calls SetArchiveDays on each LogFileLogDispatcherListener. It does this without the lock on listeners, even though AddListener and RemoveListener take that lock, and its own doc comment says so. A concurrent add or remove can therefore modify the collection mid-enumeration, which probably throws. I'll wrap the enumeration in lock(listeners) and update the comment to match. The per-listener call only forwards the new age to the file monitor, so I don't expect holding the lock across it to cause trouble. That downstream call now clamps zero or negative ages to 14 days, so a zero passed through the dispatcher keeps recent files. A test should cover that.

LogMessage, LogObject and LogException here only notify listeners. The loggers and the file listener now call BreakInDebug(entry) after writing, so I'll call it here as well, after the notify in each of the three. I assume BreakInDebug is reachable from this class, and that still needs a look. Something else to check is whether a dispatcher wrapped by another logger would now break twice for the same entry.